After disconnecting from the cloud, the Cloud Connector page keeps showing the connected state until it is opened again. Once the connector drops its certificate, the page that is already open should switch back to offering the sign-in on its own, so users are not left with stale status.

Today the test clicks #loadingButton to disconnect, waits until the connector's certificate endpoint returns NotFound, and then renders a fresh CloudConnector.Index to find #connectButton. Rendering a fresh page hides the real gap: the page that is already open never learns that the connector went away. It does not pick up the disconnect, even though it picks up the connected state in #remoteIdLabel after it is first rendered. I want the connector to call the UI back when it disconnects, so the live page updates itself.

The rest of the change lives outside this test: the connector needs a notification path to the UI on disconnect, and the page needs a handler that refreshes its state and re-renders with the sign-in button. This probably needs a look at how the page already picks up the connected state, since #remoteIdLabel updates in place. The test should pin down that the original page instance, not a reopened one, ends up showing #connectButton after the certificate is gone. So I keep the wait on the certificate returning NotFound and then assert on the same page within the same Wait.